The wrapper's result-file parser hard-codes the text "measurementsetup" when it looks for the lines that begin a new setup, even though the project already has a shared definition of that keyword. If the shared name changes, the parser silently stops recognising setup lines and can pair u/v coordinates across setups. The parser should use the shared definition so both stay in step. The code that adds the DLL version to the start, result and failure messages is also repeated and wordy, and should be tidied without changing the text callers get back.

The result parser decides whether a line starts a new setup by running case-insensitive Regex.IsMatch checks of tmp[0].Trim() against the literal "measurementsetup" or "NinetyDeg.config". A setup line drops any half-read u/v pair, so if the keyword here falls out of sync with the rest of the project, coordinates from one setup get paired with the next. The project probably already keeps this keyword as Common.mMeasurementSetup, and I'll use that instead of the literal. I'm leaving the "NinetyDeg.config" match as it is, since it is only used here. The value goes in as a regex pattern, so I need to check that Common.mMeasurementSetup holds no metacharacters that would match more than the plain word. Its casing doesn't matter because IgnoreCase stays.

The version handling fetches Assembly.GetExecutingAssembly().GetName().Version into a temporary in three places: the "start" case and both exception branches. The start case also wraps an already-built string in string.Format with no placeholders, which does nothing. I'll put the Version straight into the concatenation, where ToString is called implicitly, and drop the empty Format call. The exception branches keep string.Format because they use {0} and {1}. For the short Assembly name to compile, the file needs a using for System.Reflection. I still need to check whether it already has one, and add it if not.

Tests should check that the start reply still reads "Result=PASS|Msg=OK, dll version: <version>;". The failure reply should keep its "Result=FAIL|" prefix, and the Result-command reply should keep its empty "Result=|" prefix, both with the same Msg/Append layout. A result file containing a setup line, in any letter case, should still reset a pending u/v pair.